The event list's caret-relative navigation (jump to the next or previous entry) reads the viewport width of an entry as a property. Other members of the viewport info interface, such as the scroll value, are read as methods. Width is being changed to work the same way. Navigation in the event list must keep working, and the code must still build, once that change is in.

In EventList, the forward search walks the items and stops at the first one whose ViewportWidth is strictly greater than the caret's Y position. The strictness means an entry on the caret line is skipped, so repeated calls keep moving forward. The backward search does the mirror check: it looks at items whose ViewportScroll() equals 0x7fffffff and stops at the first one whose ViewportWidth is strictly less than the caret Y. Both read ViewportWidth as a property. Once IViewportInfo exposes it as a method, like ViewportScroll(), these two sites no longer compile. The fix is to call it there too.

I keep the comparisons, the strict bounds and the 0x7fffffff sentinel exactly as they are, because the navigation behaviour should not change. The name is unclear, since a "width" is being compared against a line coordinate. I leave that alone here. The interface and its implementers still need checking for the method form, along with any other readers of ViewportWidth. A test should confirm that next and previous each skip the entry on the caret line and pick the nearest entry beyond it.